Three windows (adding/modifying an establishment, selecting an establishment, and public-establishment budget management) each carry their own copy of the Mono workaround that re-raises Activated after a modal dialog closes, so their lists reload. Keep the behaviour but keep the workaround in one place, so it cannot drift.

Today each of the three forms overrides OnEnabledChanged and, when it is enabled again (and visible, or already activated for the budget window), nests two BeginInvoke calls. The inner one calls OnActivated only if the form is still enabled. The double post is there because the first post still runs inside the closing dialog's loop. Under Mono the disabled owner is never deactivated, so it never gets Activated back, and the lists go stale. The three copies are identical apart from the guard, and each has its own explanatory comment.

I am moving the posting into a shared helper in the common module. It takes the form and an action, and keeps the "still enabled" check at the inner post. The guards (Visible or DejaActivee) differ per window, so they stay in each form, and each form keeps only a short comment. The long explanation moves to the helper. A test should pin down three things: Activated runs once, after the dialog closes; it runs after the dialog's loop has ended; and it does not run if the window gets disabled again before the second post. Other forms using the same pattern probably need a look too.